In the AGSE export lookup that builds the titular and temporary faculty assignments, the period info for each assignment is held in a one-letter local named `i`. That name reads like a loop index and makes the mapping of assignment date, start date and end date harder to follow and review. Please give it a descriptive name in both blocks. Behaviour and the exported payload must stay exactly as they are.

Right now, each of the two blocks, one for the titular and one for the temporary teacher, pulls the `Info` of its assignment into a local called `i`. It then reads `i` three times to fill in `AssignmentDate` through `GetDataAtribuicao`, and to fill in `StartDate` and `EndDate` by formatting `Inicio` and `Fim` with `LessonMappingHelpers.ApiDateFormat`. Nothing in this code loops, so `i` tells the reader nothing. At first glance it looks like an index, when it is really the assignment's period details. The fix is only about readability.

I'll rename the local to `info` in both blocks, so it matches the `Info` property it comes from. I thought about dropping the local and writing `atribuicao.Titular.Info` at each of the three uses. That would repeat the property chain three times in each initializer and make the lines longer. Keeping a well-named local is cleaner. Each local lives inside its own `if` block, so using the same name in both blocks is legal and keeps the two blocks parallel. Before I settle on `info`, I still want to check that no outer variable with that name would clash.

No other code depends on these locals, so nothing outside this method has to change. The objects it builds, `AssignedFacultyMember` and `LocalTemporaryFacultyMember`, stay identical. Any test should therefore only confirm what is already true: for both the titular and the temporary assignment, the assignment date, start date and end date in the result still come from that assignment's own `Info`.